The player test that covers body following, stick walking, snap turning, arc teleporting and fall resets never checks the wrist minimap's room teleport. The feature: on a generated map, when the player turns the left wrist toward the eye, the minimap shows markers for rooms already visited. Pressing the right hand's trigger on one of those markers should move the player into that room and count as one teleport in the save file. Nothing protects this path today. I want the existing test extended so that a regression here fails it.

The existing test ends after the fall reset. At that point it knows the eye's x is near zero and the body is above -1. It has a handle on the left controller but not the right, so I need the right controller's transform before I can touch a marker with it. Reaching a generated map needs the helper in LevelTests that walks the player through an exit trigger and runs frames until the map loads. That helper is private, so I am making it internal and calling LevelTests.Enter("map01_sewers") instead of copying the exit-trigger setup. I set a fixed seed with RandomSeedEnabled and ConvertToSeedNumber("ABCD") so the same layout comes back every run.

For the target I pick the first room in CurrentMapInfo.Rooms that is connected and is not the spawn room. A marker only appears for a visited room, so I move the eye to the room's origin tile, run a few frames, and move it back to spawn. Then I assert HasBeenVisitedByPlayer, so that if the later marker lookup fails I know the visit step was not the cause.

To bring up the minimap I set the left controller's rotation to identity and place it slightly below and in front of the eye. That should count as the wrist facing the eye. I give it 90 frames in case the map fades in. I then search the left controller's children for a TeleportMarker whose TargetRoom is my room. I compare by room rather than by order because the order of markers is probably not stable.

Deciding whether the player landed in the room needs a small helper. It rounds the eye's x and z divided by Levels.TileSize and checks the result against the room's position and dimensions, with the lower bound inclusive and the upper bound exclusive. Before the press the eye must not be in the room, which is what makes the final check mean something. Then I put the right controller on the marker and press Fire on the right hand. The eye must now be inside the room, and TimesTeleported must have gone up by exactly one. The test still finishes by asserting there were no engine exceptions.